GameUserData stores the user name, ID, token and game server ID in PlayerPrefs, but it cannot record whether the user wants to be logged in automatically. The login flow needs to persist that choice across sessions, so a setter for it is wanted alongside the existing ones.

GameUserData is a static wrapper over PlayerPrefs. Each stored value has a private const string key, such as USER_ID, USER_TOKEN or GAME_SERVER_ID, and a matching accessor. The auto-login preference has no key or setter yet, so callers would have to touch PlayerPrefs directly with a raw string. I'll add an IS_AUTO_LOGIN key and a bool setter next to setGameServerId, following the same pattern.

PlayerPrefs has no bool type, so I store the flag as an int through SetInt, 1 for true and 0 for false. The existing GetInt(key, defaultValue) helper probably lets callers read it back until a dedicated getter exists, and the default matters because a first launch has no stored value. Callers in the login screen still need a look so they use this setter. A test should set the flag both ways and check that the stored int is 1 and then 0.